When an rsync restore stalls and hits the silence timeout, the restore window still writes a "[Success] ... [Restore Completed]" log entry for that item. That entry comes right after the "[Timeout error. Restore Failed.]" entry, so the log contradicts itself. The stalled rsync process is also left running in the background after the app stops waiting for it. The log should record success only for items that actually finished, and a timed-out restore should not leave its rsync process behind.

Right now CallRestoreCommand returns void. The loop over FinalRestorePathList calls it and then logs "[Restore Completed]" in the else branch whenever RestoreCancelled is false, whatever happened inside the call. Inside, the wait loop counts silent seconds in i. Once i passes 60 it cancels both async reads, logs the timeout error and breaks. Then process.Close() runs, which only releases the handle, so rsync keeps running. Exceptions are logged inside the catch and swallowed, so the caller can't tell them apart from success either.

I'll make CallRestoreCommand return a bool and have the loop log success only when it is true, with else if (restored) alongside the existing cancel check. The cancel branch keeps priority, so a cancelled run behaves as before. I don't need a separate flag, because i already encodes the outcome. The loop only leaves early by breaking with i above 60, and a normal exit ends with i at 60 or less, so returning i <= 60 after Close is enough. The catch returns false. I'll also call process.Kill() in the timeout branch before logging, so the stuck rsync doesn't outlive the wait. The risk is that the process exits just before Kill and Kill throws. That lands in the catch and still returns false, which is acceptable. The comment above the loop needs updating to describe the kill and the not-restored result.

A test should fake a silent process and check that no Success entry follows the timeout entry and that the process is gone. It should also check that a normal run still logs Success, and that an exception during the command logs no Success.